The combined carrier string for a reissue ticket glues the original itinerary's carriers straight onto the new segments' carriers with no comma between them. Carrier config lookups that take a comma-separated carrier list then misread the itinerary. The list should read like "LH,SK,UA".

OriginalAndNewItinAllCarriersStringCommaSeparated starts from OriginalItinCarriersStringCommaSeparated. It then walks NewSegmentsForFareMask and appends any airline not already contained in the result. When the original part is non-empty and ends in a carrier code, the first new airline probably lands directly against it, giving something like "LH,SKUA". GetCarrierConfig, which takes the carriers as a comma-separated third argument, would then not see UA as its own carrier. I'll put the comma in only when the original string is non-empty, so a ticket with no coupons doesn't get a leading comma. The rest of the loop stays as it is. That includes the Contains check, which is a plain substring test and not a per-code match.

The test builds a Ticket with LH and SK coupons and one new UA segment, and asserts the property yields "LH,SK,UA". It then passes that string to GetCarrierConfig("LH", "DE", …) and asserts CarriersPermittedOnItin is "LH/SK/UA/LX/OS". This probably depends on the test config's LH entry, which still needs a look.